In the TextBlock trimming helper, the local that records whether TextTrimming is enabled is named as if it tracked wrapping, and a doc comment has to explain that its name is misleading. Readers should be able to trust the name without that warning.

MaybeAddHandlers sets hasNoWrapping to true when textBlock.TextTrimming differs from TextTrimming.None. It then returns early when that value is false. So the variable really means "trimming is on", and it has nothing to do with wrapping. The summary comment has to warn that, despite its name, the variable is true when trimming is enabled. Renaming it to hasTrimming makes the guard read naturally as "if not hasTrimming, return". The warning sentence can then be dropped. The rest of the comment stays, because it still describes real behaviour: the check happens only at load, and turning trimming on later adds no hover handlers.

This is a pure rename with no change in behaviour. I could rewrite the condition or inline it, but keeping the local keeps the edit small. Elsewhere I'm also cleaning up names, such as the underscore-prefixed locals in the caret-refresh reflection code. No new test is needed. Existing behaviour around trimming at load should still hold.